Taking the UI-specific revision combo work out of the manufacturing order class

The manufacturing order document class reaches into the order screen itself. It looks for the "Revision" combo, clears it, and refills it with the item's revisions whenever the order is loaded to the form. This ties a business-object class to SAPbouiCOM form handling. The order class should only carry the order's data. Picking an item on the order screen (DORBEFEN_6) must still give the order its name, default revision and the item's bill, and adding the order must still work.

Right now `ManufacturingOrder` implements `UIUDOBean.LoadToForm` explicitly and overrides `LoadToFormAfterLoad`. Both call `FillRevisionComboBox` before handing on to the normal load. That helper scans `form.Items` for the UniqueID "Revision". If the item is present, it removes every valid value by index and then adds the pairs from `ItemUtils.ItemDetails.GetListOfRevisonsForItem(Token, U_ItemCode ?? string.Empty)`. This is the only reason the file needs `using SAPbouiCOM`. It is also why the header comment describes the revision combo as something this class writes from.

I could move the helper into some other spot in the class, but the problem is that the bean touches the form at all. So I am dropping both load hooks, the helper and the `SAPbouiCOM` using. With the overrides gone, `LoadToFormAfterLoad` and `UIUDOBean.LoadToForm` probably fall back to whatever the base class provides. I still need to check that the base class's behaviour is correct for this order. I also need to check whether anything else fills the Revision combo, or whether the screen is fine without it. The bill lookup that sets `U_BOMCode` is not being touched. I am trimming the class comment so it no longer mentions the combo.

In the item-pick test, the assertion that the Revision combo holds 2 valid values no longer has anything behind it, so it goes. The test's summary should drop the combo wording as well. What the test still has to pin down is the stored result after choosing FG1 and pressing "1". The `@DORBEFEN_OMOR` row must hold item, revision, description and bill as "FG1 code00 Cake 1". That shows the default revision and the bill still reach the order without the combo being filled here.